When a grid column has no maximum width set (a maximum of 0, meaning no limit), the auto-sizing code treats the default width as the cap. That clips columns whose content is wider than the default. A maximum of 0 should mean unlimited, and a real maximum should still never fall below the default width.

Today maxWidth is always Math.Max(GetMaxRequiredColumnWidth(...), defaultColWidth). The old comment states the effect outright: a default of 60 with a maximum of 0 gives a limit of 60. After that, neededWidth starts from the grid's auto-sized width, gridList.Grid.GetColWidth(c), and is held between the default and the maximum. So a column with no configured maximum gets capped at its default width, and its auto-sized width is thrown away. The fault is that 0 is a sentinel for "no limit" but gets treated as a small number.

I'll keep the sentinel. Clamp to the default only when the returned maximum is positive, and let 0 pass through unchanged. The clamping code further down then needs to skip the upper bound when maxWidth is 0. I still have to check that it does, because otherwise the column would collapse to 0 or to the default. Tests should cover three cases: a maximum of 0 leaves the auto-sized width uncapped, a positive maximum below the default is raised to the default, and a maximum above the default still caps the width.